When several suppliers upload bid files for the same project and package group, only one record exists, and each later upload overwrites the first supplier's file. Each supplier needs its own bid-file record for a project and package group, inserted or updated independently of the others.

Right now `InsertBidTender_File` calls `dal.CheckExists(Proj_Id, PackGroup_Id)`, which ignores `SUPPLY_ID`. Once any supplier has a row for a package group, every later call takes the update branch. `dal.UpdateBidTender_File(Proj_Id, PackGroup_Id, File_ID)` is also keyed only by project and package group. So a second supplier's file replaces the first supplier's, and no row is ever inserted for the second supplier. The supplier has to be part of both the existence check and the update key.

I count existing rows for this supplier with `dal.GetModel(Proj_Id, new List<string> { PackGroup_Id })`, filtering on `f.SUPPLY_ID == SUPPLY_ID`. For the update I use `dal.UpdateModel(Proj_Id, PackGroup_Id, SUPPLY_ID, File_ID)`, so only that supplier's row changes. This reuses DAL methods instead of widening `CheckExists`, which other callers may rely on. Those signatures still need a look, and the `Count` call depends on a LINQ using.

Supplier ids are compared with exact, case-sensitive string equality. Rows saved with a null or differently cased supplier would not match, and a duplicate row would be inserted. `Create_Id` is still used only on insert.

Tests should cover:
- Two suppliers for the same project and group end up with two rows.
- A repeat upload by the same supplier updates only its `File_ID`.